The PL/SQL naming-convention rule for types, VEPLSQLRule119, still uses the old rule-engine vocabulary: category ISO5055, language PLSQL and match type Ignore. It needs to move to the current categories, language names and match types, as the sibling rules do. Otherwise it stays out of step with them and may not build or classify correctly against the updated enums.

Today VEPLSQLRule119's parameterless constructor chains with VERuleType.ISO5055, VELanguage.PLSQL and VEMatchType.Ignore. The full constructor also defaults matchType to Ignore. The file imports Talmerex.VisualExpert.Parsers, which probably nothing here uses any more. The sibling rules 120, 121 and 122 are moving to Maintainability, Pl_Sql and Text. Rules 111, 113 and 114 also move from CodeSmell/MAJOR/None to Maintainability/Major/Text, so the enums appear to be renamed or consolidated across the engine.

I'll keep impact Low, active true, ignore-case true and TechDebt 5. Only the category, the language member and the match-type default in both constructors change, and the unused using goes, matching the siblings exactly rather than inventing a different mapping. Some work remains. The VEPLSQLRule119Parameters class and the rule's matching logic still need a look for any reliance on the old Ignore semantics, since Text may change how patterns are applied. A test should construct the rule with no arguments and assert the Maintainability category, Low impact, Pl_Sql language, Text match type and TechDebt of 5.